The virtual printer cannot print more than one copy of a request in a single Edit call. When a request asks for several copies, the first page comes out, but every later copy tries to draw on a page that has already been released, so only one copy is rendered per call. Each copy should come out as its own complete page, with all its fields drawn, and the request should reach the finished state once the last copy is printed. The printer's code also has to build against the current names of the shared request, field, direction and style enumerations.

Today `Edit(GRequest, bool)` calls `SelectPaperType(request)` once, before the copy loop. It then sets the request to in-process and loops over the copies. On each pass it calls `EditFields`, disposes `_graphics`, and calls `ShowPrint`. `SelectPaperType` is the only place that creates `_bitmap` and `_graphics` and clears the page to white. So from the second pass on, `EditFields` draws through a disposed `Graphics`. The comment in the loop already admits this: for a Quantity above one, only one copy can be rendered per call.

The cause is that the page is built once, per request, while it is torn down once per copy. The fix I want is to match them up, so that each copy gets its own page. I considered the opposite approach, which is to keep one graphics for the whole request and dispose it after the loop. That does not work here. `ShowPrint` shows each copy in its own window as soon as it is drawn, and a shared bitmap would mean copy two is drawn over copy one's content. A fresh white page per copy is what a printer does. So I am moving `SelectPaperType(request)` into the loop, just before `EditFields`, and leaving the dispose where it is.

I am rewriting both comments so they say the same thing: the loop comment and the one in `SelectPaperType`. The old `SelectPaperType` comment said every request must pass through it. It now needs to say every copy must. Because the call sits after the cancellation/unread-card check and its `break`, a copy that is stopped never builds a page. With a Quantity of one, the behaviour stays as it is today: one page built, drawn, disposed and shown. The tail of the method is unchanged apart from the status name. It sets the status to finished only when `NumberOfPrinted == Quantity`, so a call that stops early still leaves the request in process, ready to carry on.

The second part of the work is mechanical, but it touches most of the file. The shared enumerations in `GDeclaration` probably use different member names now. The request statuses become `InProcess` and `Ok`. The field types become `Text`, `VariableText`, `BarCode`, `Date`, `Picture`, `PermissionSerialNumber` and `StaticPicture`, plus the serial-number family: `SerialNumber`, `SerialNumberPrefix`, `SerialNumberWithoutKey`, `SerialNumberCode` and `SerialNumberLuhnKey`. The writing directions become `LeftRight`, `RightLeft`, `BottomUp` and `TopDown`, and the style flag becomes `Readable`. I have to map each old member to its counterpart carefully, because the split of serial-number pieces depends on it. Prefix takes part 0, the code field takes part 1, the Luhn-key field takes part 2, and the without-key field rejoins the first two. The barcode caption offsets in `EditReadableBC` also depend on the direction mapping. `GetStatus` returns the new `Ok`.

In the global holder at the bottom, `GU` has to be read from `GUIGlobal.GU` rather than from the instance `_GUI_inst`. That suggests it is probably static on `GUIGlobal` now, which still needs a look. I am leaving the `_GUI_inst` field in place for now.

A test should run a request with a Quantity of three through `Edit` and check three things. First, that no call on a disposed graphics occurs. Second, that three separate pages come out, each one with the text, barcode caption and serial-number fields drawn. Third, that `NumberOfPrinted` reaches the Quantity and the status ends as `Ok`. A second case should cover a Quantity of one, to show nothing changes there. A third case should stop partway through and confirm the status stays `InProcess`. The serial-number split deserves its own check: a value such as "A-B-C" should come out as A, B and C for the prefix, code and Luhn-key fields, so the renamed members still pick the same parts.